The SMTP server that this page uses to mail plan attachments is hard-coded in two places. Moving the app to another environment, or changing the mail relay, means editing and recompiling the code. The relay should come from configuration so deployments can set it without a rebuild.

Both send paths on this page, the plain send and the "Plan Firm" send, set System.Web.Mail.SmtpMail.SmtpServer to a literal host just before calling Send. The comment notes that this property is static, so the value applies to every send in the process. Other parts of the project are moving the same kind of host and path values into appSettings: the FTP base, the EDI files root, the Gmail host and port, and another SMTP server. This page should follow that pattern and read ConfigurationManager.AppSettings at each assignment.

The key is the old host name itself. That is an odd choice of key, but it matches how the other files name their keys, so I keep it for consistency rather than invent a new one. One edge case needs care. If the key is missing, AppSettings returns null and SmtpServer ends up null. A quick check should probably confirm how Send behaves then, and a test should confirm that both send paths pick up the configured server. The config files also need this key added for every environment.